The process-wide protocol setup still includes SSL 3.0 alongside TLS 1.0, 1.1 and 1.2, in both places where it is assigned. The certificate validation callback also reads the per-host validation flags without any synchronisation while other threads may be changing them. We want connections limited to the TLS versions, and the flag lookup consistent under concurrent registration, so that device connections behave predictably.

ServicePointManager.SecurityProtocol is assigned in two places: once during setup and once inside a later block that also resets Expect100Continue. Both OR together Ssl3, Tls, Tls11 and Tls12. I want Ssl3 out of both, leaving the three TLS flags. If I change only one, the other assignment would put it back whenever that path runs. Since the setting is process-wide, anything else that sets it still needs a look so it does not undo this.

The validation callback takes the host from the HttpWebRequest sender and calls TryGetValue on deviceTlsValidationFlags with no lock. The callback runs on whatever thread performs the handshake, while entries are added or removed elsewhere. A Dictionary is not safe for a read that overlaps a write, so the lookup can fail or throw. I plan to wrap the read in DeviceTlsValidationFlagsLock. Whether every write already takes that same lock still needs checking; if one does not, the lock here does little. The behaviour after the lookup stays the same: a host with no flag, or a false flag, returns true. A test should show that SecurityProtocol does not contain Ssl3 after either path runs, and that validation lookups still give the right result while flags are being registered and removed from other threads.